When a tile item's static data names its own sorting layer (for example a poster meant to draw on "Walls"), its sprite renderer ignores that value and gets the generic tile layer instead. Items should render on the layer their data specifies, so that layering is correct.

In the code that sets up a tile item's sprite renderer, there is a check for whether `tileItem.Data.SortingLayerName` is non-empty after trimming. When it is, the code still assigns `tileLayer` to `spriteRenderer.sortingLayerName`. So the override is detected and then thrown away. The fix is to assign `tileItem.Data.SortingLayerName` in that branch. I'm leaving the empty check alone, so items without a configured name keep whatever layer they had before. Trimming is only used for the test: a whitespace-only name still counts as unset, and a non-empty name is assigned exactly as stored.

The poster test currently asserts `TileLayers.OBJECTS`. That could pass without the override ever being honored, so it didn't prove anything. I'll set the poster's static data to "Walls" via `TileUtils.ResolveStaticData` before placing it, then assert that the renderer reports "Walls". While I'm there, I'll also pin one texture pixel at (3,1) to opaque black, so the generated sprite content is checked and not just its size.